In the raider behavior, the condition that checks a character's need goal is named NoNeedGoal. It actually fails when there is no goal, so the name says the opposite of what it does. Anyone reading the tree can misjudge when FindItem runs. The name should match the condition's real meaning, with behavior unchanged.

Right now the constructor adds HasValuable, then the need-goal condition, then the FindItem action. The comment there already states the intent: an existing need goal counts as already found, so FindItem runs only when the raider has no target. The condition method returns Failure when character.CurrentNeedGoal is null, and probably Success otherwise, so it passes when a goal exists. Calling it NoNeedGoal inverts its meaning. A reader would expect FindItem to be skipped exactly when there is no goal. I rename it to HasNeedGoal so the name matches the check and the comment. Other behaviors are getting the same treatment where condition names such as IsWellRestedEnough or DoAfter misstate what they test.

This is only a rename. I leave the logic alone and do not flip the return values to fit the old name, because the ordering comment shows the current results are what the tree needs. The method is private, so the constructor should be the only reference. A test should pin the behavior. With CurrentNeedGoal null, the condition fails and FindItem is reached. With a goal set, the condition succeeds and FindItem does not run.